Some device status icons are wrong. A dimmer at a level in the low twenties shows the 30% image, while the 20% image is assigned to levels from 11 up to 20, so the icon does not match the actual level. A wind device above 10 gets no status graphic at all. I want each level to show its matching icon, and wind readings up to 100 to show the wind icon.

Today the level device gets a series of range graphic pairs. One pair maps 11–20 to dim-20.gif and the next maps 21–29 to dim-30.gif. So 25% shows the 30% icon, while 11% shows the 20% icon. The buckets mix rounding up with rounding down. I'll make it consistent: each level shows the icon for the tens value at or below it. That means 20 alone starts the dim-20 bucket, 21–29 also use dim-20.gif, and the pair starting at 30 keeps the 30% icon. Narrowing the start of the 20 pair from 11 to 20 leaves 11–19 to whatever pair comes before it. I still need to check that a preceding pair covers those values. If it ends at 10, they would lose their icon. I could instead rebuild every bucket, but the other pairs look fine, so I'm keeping the change small.

The wind device registers only one range pair, 0 to 10, with repeat.png. Any reading above 10 falls outside every pair, so HomeSeer shows no graphic. Widening the end to 100 covers realistic speeds. I'm not adding finer buckets because there is only one wind image. A test should look up the graphic for levels 19, 20, 25, 29 and 30, and for a wind value such as 50, and confirm each lands in the expected pair.